The GameDataHolder partials for save setup, rank changes, stage selection, PvP debug settings and drops refer to holder state by names the core holder does not declare, so the project does not build. Two read-outs are also wrong. `questNo` and `lastSelectStageNo` both return the stage number, and neither can be written. The debug shield is kept apart from the holder's shield info. The battle requests also need the selected quest's group, id and index. I want every partial to compile against one shared set of holder state, with the quest number, stage selection and debug shield each backed by the right value.

Right now the core GameDataHolder declaration exposes a few alias properties, such as `ࡺ` over CastleRank and `ouj` over Gold. The other partials use many more names that have no declaration: the develop levels, the data root object, the player-data and load flags, the quest and select indices, the skill tables, the factory DB, and a whole block of PvP debug settings. Those partials cannot compile. Some names are unclear single-glyph identifiers, but the callers use them as they are, so I declare them as they are.

Two existing members are plainly wrong. `lastSelectStageNo` and `questNo` are both read-only and both return `StageNo`, which folds two different meanings into one value. The stage-selection code needs to write both. The quest number is not the stage number. I back `lastSelectStageNo` with `_StageNo` and `questNo` with `_QuestNo`, and give both setters. `questType` also gets a setter over `QuestType`, since the selection code assigns it.

`debugShieldParameter` is currently its own field. A debug battle that sets a shield therefore writes somewhere nothing else reads, probably. Making it a property over `_ShieldInfo` means the preset defense and the normal shield path share one value.

I considered two ways to give the partials their names. One is to rewrite every call site to the existing names. The other is to add thin aliases in the core holder. The call sites are spread over several partials and TelretiaOnlineProc. Aliases keep each piece of state in one backing member and leave those files untouched, so I take that route wherever a backing member exists:
- `ࢧ`, `ࢭ` and `ࢫ` over the barrack, defense and plant levels
- `ࠨ` over DataRoot
- `otz` and `DevelopProgressExists` both over TryPlayerData
- `isClear` over `_IsQuestCleared`
- the debug team index over DebugPvPEnemyTeam, and the team count over DebugPvPEnemyTeamCount

Where no backing exists, I add plain fields. That covers the once-only setup flags, the player name, jewels, medals and last-login time, the select indices, and the remaining debug values.

Defaults matter for those new fields. The once-only flags start false, so each setup runs on the first pass. The debug enemy rank and level start at 1 rather than 0, so an unset debug battle still gets a sane opponent. The nested space structure gets `ovi` and `ࡵ` as writable fields for ChangeRank. Its `cok` and `ࢍ` are read-only mirrors of BarracksMaxSpace and DefenseMaxSpace, so the space values are not duplicated. The public QuestGroupId, QuestId and QuestIndex go over QuestGroupNo, QuestNo and the local quest index, which is what the battle requests read.

`GameObject` needs `using UnityEngine`. The file already imports System, so I need to check that nothing here uses a name both namespaces define, such as Random or Object. If something does, it will need qualifying.

Every caller of `questNo` and `lastSelectStageNo` also needs a look. Any reader that relied on `questNo` giving the stage number now gets the quest number instead.

Tests should pin down the following:
- the whole project builds
- writing `questNo` does not change `lastSelectStageNo`, and the reverse
- setting `debugShieldParameter` is visible through `_ShieldInfo`
- the debug team index round-trips through DebugPvPEnemyTeam
- a fresh holder reports enemy rank and level of 1 and the once-only flags as false